Several code-behind files in the deployment tool use names that are misspelled or misleading, which makes them hard to read and search. The configuration editor's text box has a garbled name. The field holding the first-loaded configuration text is named as if it were a file. The affinity group text box name is abbreviated and misspelled. The staging button that opens the upgrade window is named as if it deployed. Names should say what each thing is, with no change in behaviour: loading, browsing, saving and button visibility must work exactly as they do now.

In the configuration window, the text box `TextBoxConfigrefile` is filled from `DeployProperty.Configuration` after `HelperClass.ConvertBase64toString` decodes it. The same text is copied into `tempFile`. Three file-reading paths replace the text box contents. `BtnSave_Click` sends a change request only if `tempFile` no longer equals the text box. The doc comment already says the field is a snapshot of the first text shown, so `tempFile` is the wrong name: nothing in it is a file. I will call it `originalText` and rename the text box to `TextBoxConfigFile`.

This is a rename only, so the logic stays as it is. The comparison in `BtnSave_Click` still uses `Equals` against the snapshot taken in the constructor. The text box contents are still passed as the configuration argument of the change request. The catch blocks around the `StreamReader` reads are untouched. I am not going to restructure the duplicated file-reading code here. Mixing that with a rename would make the review harder.

The control names are probably declared with `x:Name` in the matching XAML, so each XAML file needs the same rename or the build will fail. That covers the config text box, `TexBoxAffinityGp`, which becomes `TextBoxAffinityGroup`, and `ButtonStagingDeploy`. I am renaming that last one to `ButtonStagingUpgrade`, because its click handler builds an `UpgradeDeploymentWindow`. The handler becomes `ButtonStagingUpgrade_Click`, so the button's `Click` attribute has to point at the new name. Otherwise the XAML compiler will report a missing handler. Any other references to these names, including styles or storyboards that target them, still need a check. In the service properties window I will also drop the temporary `sAux` and assign `Serviceproperty.Label` straight to `TextBoxLabel.Text`, which behaves the same.

To verify, the project has to build cleanly. Then a manual check should confirm four things. The config editor shows the decoded configuration. Saving without edits takes the no-change branch, while saving after an edit or a file load sends the request. The affinity group is still displayed. The staging upgrade button appears and hides with the other staging buttons and still opens the upgrade window.